The GIST EPG plugin no longer builds against the current base library. The class behind its per-entry flag properties (prime time, black-and-white, subtitles, audio description, multi-language, live, featured) still imports a scheduler namespace that the base library no longer declares. It also refers to description-flag enum members by names that no longer exist there. The plugin should compile again against the base library as it stands today. Each property should still read, set and clear the same bit in the entry's flags, and setting a flag should still raise a change notification.

Today this class imports BraviVia.PMC.Base.Scheduler and BraviVia.PMC.Scheduler. Its boolean flag properties are written against members of EPGEntryDescriptionFlags called FlagPrimeTime, FlagBlackWhite, FlagSubtitles, FlagAudioDescription, FlagMultiLanguage, FlagLivePlay and FlagFeaturedPlay. Each getter masks the private _flags field directly. Each setter goes through the Flags property, so that a change notification is raised: it ORs the bit in when the value is true and clears it with an and-not when false. None of this resolves anymore. The scheduler namespace is declared nowhere, and the enum's members now carry plain names without the Flag prefix.

The cause is naming drift in the base library, not a logic fault in the plugin. Scheduling types now live under BraviVia.PMC.Base.Schedule. EPGEntryDescriptionFlags exposes PrimeTime, BlackWhite, Subtitles, AudioDescription and MultiLanguage. The live and featured members are now LiveEvent and FeaturedEvent, not LivePlay and FeaturedPlay. So the fix is to point both stale imports at the Schedule namespace and rename every enum reference. Each property keeps its get/set shape.

I could add compatibility aliases to the enum or keep a shim namespace so the old names resolve. But several other files in the solution still carry the same stale Scheduler import and Flag-prefixed enum names. Among them are the sibling description class in this plugin and a number of facade and settings files. Aliases would just preserve two spellings for one bit. Moving every caller onto the names the base library actually declares is cleaner. It also keeps this class in step with its sibling, where the same properties route through Flags in both the getter and the setter.

The rename is only safe if each new member means the same bit as the old one. PrimeTime through MultiLanguage are plainly the same concepts. LivePlay to LiveEvent and FeaturedPlay to FeaturedEvent are the two I want to check against the enum's declaration, to confirm they are the intended counterparts and not new, separate bits. If the numeric values shifted, persisted or serialized flag data would be read differently, so I also need to look at whether anything stores these flags raw. I am deliberately not touching the setter bodies: the getter still reads _flags, and the setter still assigns through Flags. The notification behaviour the comment describes therefore stays as it is.

The other files need the same treatment. The sibling class needs the same renames plus a PTraceConfig alias to settle which PTraceConfig it means. Several facade and settings files have the Scheduler import, and a BraviVia.PMC.Logging import also declared nowhere. Some of those carry their own enum-member mismatches, such as ComponentTestResultType, PlayerState and MediaItemType. After the edit I will rebuild the whole solution, so any remaining reference to the old flag names surfaces as a compile error rather than hiding.

A test should set each of the seven properties to true on an entry whose flags start at zero. It should assert that exactly the matching EPGEntryDescriptionFlags bit is set, and that a change notification fires. Then it should set the property to false and assert that the bit clears while the other bits stay untouched. A second case should start with all bits set and clear one at a time, to pin down that the and-not mask removes only its own bit. LiveEvent and FeaturedEvent deserve explicit cases, since their names changed most.